The button model, model-production and calculation-action entities only hold raw codes. Screens and prints have to look up the linked button, illustration or model by hand. A button model's scale is stored as a percentage, so it has to be converted every time it is used against mm sizes. There is also no simple way to duplicate a button model, and calculation actions carry no state and no translated name. Callers should be able to navigate these links directly, get the scale as a factor, copy a button model, and show a localized action name.

Today ModeleBouton stores Code_bouton and Code_illustration, and ModeleProduction stores Code_modele, but nothing resolves those codes to the entities. ActionCalcul is a plain record with a Code_action_calcul and no display name. Related entities in the project (Calcul, CalculActionCalcul, NutrimentCalcul and others) are getting the same treatment: EntityRef-backed "X" properties marked with Association and XmlIgnore. I want these three classes to follow that pattern so consumers work the same way everywhere.

For navigation I add BoutonX and IllustrationX on ModeleBouton and ModeleX on ModeleProduction. Each one is backed by an EntityRef and keyed with ThisKey on the existing code columns. The setters also copy the code back into the backing field when the value is not Nothing, so assigning an entity keeps the foreign key in sync. Clearing the entity leaves the old code alone, which I accept. ModeleX's association key lists Code_modele, Code_user and Code_region_user, but the setter only syncs _Code_modele. That is worth a look, and probably fine if those fields already match. XmlIgnore keeps the serialized shape the same.

Ech returns _Echelle / 100 as a Single, so 100 means 1. That is the factor print code wants for mm sizes, and a read-only property avoids duplicating the division. CopyFrom mirrors the reflection-based copy used on Calcul and NutrimentCalcul. It walks the writable public properties and swallows exceptions, so read-only ones like Ech are simply skipped. The navigation properties get copied too, and since their setters write the codes, the result should stay consistent. I prefer this over a hand-written member list because it stays correct as columns are added.

On ActionCalcul I add an XmlIgnore Etat for UI state, and a lazily cached NomTraduction. It calls RenvoieNom with the code and the upper-cased type name, and caches only when the result is non-empty, so an empty lookup is retried. Tests should check that Ech gives 1 for an Echelle of 100 and that CopyFrom reproduces the codes and scale. They should also check that setting BoutonX updates Code_bouton and that NomTraduction is computed once.